The editor has no way to read a placed object's orientation as a quaternion, nor to turn that rotation into Euler angles in degrees. Without this, object rotations cannot be shown, saved or restored reliably. The angles must follow the game's own rotation order (heading, then pitch, then roll) and give X as pitch, Y as roll and Z as heading.

The Maths module has rotation helpers, such as the one that fills a result's Angle, but nothing that reads an object's quaternion. I want two ways to read it. One calls the GET_OBJECT_QUATERNION native with four Single pointers. The other uses the object's RotationQuaternion property. Keeping both lets me compare them if one misbehaves. Building a Quaternion straight from the pointers relies on Pointer converting to Single, which still needs a look. A thin wrapper returns the degree vector, so callers do not depend on which conversion sits behind it.

The conversion has to match the composition heading about Z, then pitch about X, then roll about Y. A generic yaw-pitch-roll formula would give different angles whenever two axes are non-zero. Pitch comes from asin(2(yz + wx)). I clamp its argument to [-1, 1] because rounding can push it slightly past the range and make Asin return NaN. Roll and heading come from Atan2 terms, converted with Rad2Deg, which is probably already defined in the module. Near ±90° pitch, roll and heading are ill-defined (gimbal lock), but the result stays finite. A test should check that the identity gives zero. It should also check that a pure 90° heading gives only Z = 90, that mixed rotations built in heading-pitch-roll order round-trip, and that a near-vertical pitch produces no NaN.